When a new return is started, the name and address page lets the filer choose the kind of return, and Next should then move through that return's own page list. For the 1040A and 1040I returns this does not happen reliably: their page-list navigators for 2009, and some earlier years (1040A 2003 and 2004, 1040I 2008), are named differently from every other return's navigator. They should follow the same naming as the rest, so that choosing 1040A or 1040I leads into the correct pages just as choosing 1040, 1041 or 1120 does.

This file holds one-line partial halves of the navigator classes. Each half adds getField, and sometimes getLong or getInt, by casting that class's properties field (FormValues, Translations, TaxProperties, formProperties and so on) to TaxReturnHashtable. Most entries already use the f<product>NavMove<year> pattern, such as f1120NavMove2003, f1041NavMove2006 and f1040NavMove2002. The exceptions are Form1040ANavigation2009, Form1040aNavMove2003, Form1040aNavMove2004, Form1040iNavigation, Form1040iPageSequence2009, Form1120SNavigator and FormNavigation2008. The last one reads formProperties, and it belongs with the 1040I navigators.

The navigator for a chosen return is probably found by building a class name from the product type and tax year. The new test's debug line looks up "Dalraren.base.f" + product + "NavMove2009" by name, ignoring case. A name like Form1040ANavigation2009 cannot be found that way, so after New and Next no navigator is set for 1040A or 1040I. I could add a special-case table from product to class instead. But every other return already works by convention, and a table would be one more place to keep in sync. Renaming the odd classes to f1040aNavMove2009, f1040iNavMove2009, f1040aNavMove2003, f1040aNavMove2004 and f1040iNavMove2008 fixes the cause directly.

These are partial classes, so the rename has to land in every part at once. If the class declaration is renamed but this accessor half is not, the accessor half becomes a separate class with no base and no FormValues or TaxProperties field, and the build fails. The same applies the other way round. Inside the 2008 1040I and 2004 1040A main classes, the static references to Group2 through Group10 and formnames in the constructor and iformnames also change to the new name. The 2003 1040A class file needs the same edit. Any other code that still names the old classes, such as where a navigator is constructed directly or cast, still needs a search. Because the lookup ignores case, the lower-case "f" prefix is fine against upper-case product codes. Each accessor stays bound to the same properties field as before.

The test should start a new return for each radio box and press Next. It should then assert three things: the box is stored as "X" on the return, the navigator's type name matches the expected f…NavMove2009, and the list continues from dnameaddress.html to that return's first page. The 1040A and 1040I cases are the ones that matter here. The other products are there to guard the convention. The temporary debug output in that test should come out once it passes.